In SlideNameMatch.IsExact, the normalized title is held in a local named title0. The name says nothing about what the variable holds, so the comparisons against the slide name and aliases are harder to read than they should be. The variable needs a descriptive name, and the method's behaviour must stay exactly as it is.

IsExact normalizes the title once and stores it in title0. It returns false when that value is empty, so a title that normalizes to nothing never counts as exact, even against a name that also normalizes to nothing. It then compares the value to the normalized slide.Name and to each normalized alias. The trailing zero makes the local look like a scratch copy of the parameter rather than the normalized form. I'm renaming it normalizedTitle. I keep the single Normalize call and don't inline it into each comparison, because then the alias loop would normalize the title again on every pass.

This is a pure rename. The empty-title guard, the name check and the alias loop all keep their order and semantics. Other files use the same odd suffixed names, such as source0, library2, gridRight2, fileExists0 and start0, and I'm giving those descriptive names alongside this one. gridRight2 matters most there, because its own comment had to warn that it actually holds a width. Existing tests should pass unchanged. One test worth keeping pins that an empty or all-stripped title returns false even when the name also normalizes to empty.